The migration that should add a nullable varchar(180) "ClientRequest" column to the "ClientInvoiceCancellations" table has the two names swapped. It targets a table called "ClientRequest" instead, so applying it fails or touches the wrong table. Rolling it back has the same problem.

In Up, AddColumn<string> is called with name "ClientInvoiceCancellations" and table "ClientRequest". In Down, DropColumn uses the same pair. The intent is a "ClientRequest" column on the "ClientInvoiceCancellations" table, so both calls have the arguments reversed. Applying the migration would try to alter a "ClientRequest" table, which probably doesn't exist, or would add a wrongly named column to it. I'm swapping the two values in both places so that Up and Down stay symmetric. The type, the maxLength of 180 and nullable: true stay as they are.

Other things still need a look. The model snapshot and the migration's Designer file should map the property to the same table and column name. The entity configuration should match too, or the next add-migration will produce a corrective diff. The UpdateData on "CurrencyTypes" in Down is left unchanged. A test should apply the migration to an empty database, confirm that ClientInvoiceCancellations.ClientRequest exists as a nullable varchar(180), then roll back and confirm the column is dropped.